The UiPanels tests rely on their own PanelsHost helper both to run host commands and to list an assembly's markup-compiled resources. That duplicates host-session plumbing that already exists elsewhere in the test projects. Running commands should go through the shared host session. Resource listing should live in a small dedicated helper, so the panels tests stop carrying their own copy of the host.

The browser and dialog tests call PanelsHost.Run to send commands such as "send InvBrowser CreateBrowser ulong:1". They call PanelsHost.ResourceEntries to read an assembly's ".g.resources" names. The session part probably duplicates UiModel.Tests.HostSession, so I am switching Run calls to that shared session rather than keeping a second host wrapper. Resource listing has nothing to do with a running host. I am moving it into its own internal static class, BuiltResources. It reads the assembly-name-plus-".g.resources" manifest stream with a ResourceReader and collects the keys into a HashSet<string>. Merging it into HostSession would tie a pure reflection helper to the other project's host.

With the shared session, the dialog load error may name a different Presentation assembly first. So the dialog assertion loosens to "Could not load file or assembly 'Presentation". I still need to check that PanelsHost has no other callers before deleting it, and that the UiPanels tests reference the UiModel test project. The tests should keep pinning the term registration, the mono load failure, and the presence of "resources/presets.baml" and the browser's template keys in the built resources.